The avatar fade coroutine names its loop locals c0 and aPos0 in both the fade-out and fade-in loops. The trailing zero hints at a numbered sequence that does not exist. Other scripts in the namespace have similar naming slips, such as the misspelled "uppter" in the eyelid snapping code. I want these names cleaned up so the animation code reads clearly, without changing how the avatar fades or slides.

In both loops of the avatar transition, each frame does the same work. It advances t by Time.deltaTime / duration, copies this.avatar.color into c0, and lerps its alpha between aShow and aHide. It then casts the rectTransform's anchoredPosition to a Vector3 called aPos0, lerps x between avatarXShow and avatarXHide, and writes it back before yielding. The fade-out loop runs from show to hide, and the fade-in loop runs the other way. The "0" suffix means nothing, since there is no c1 or aPos1. I rename them c and aPos.

Each loop body is its own block, so reusing c and aPos in both loops does not clash. Before settling on those names, I still need to check that no enclosing scope in the method already declares a c or aPos. Otherwise the compiler rejects the shadowing. I could pull the shared lerp into a helper, but the loops differ only in direction, and this is meant to be a pure rename. A refactor would widen the scope for no gain. I am doing the same kind of cleanup in SnapClosed, where "uppter" becomes "upper". Behavior stays identical, so no new test is needed. A compile check, plus confirming that the avatar still fades and slides in both directions, is enough.